When a message's data carries a group followed by several broker-account entries, for example "G,B1-A1,B2-A2", only the first entry is kept as the account list and the rest are silently dropped. Everything after the group should be kept, so that orders reach every listed account.

At present, if MsgData contains a comma, the code splits it on every comma, takes arydata[0] as group_ and arydata[1] as broker_acc. Any further fields are thrown away, so a group message listing several broker-account pairs is cut down to its first pair. The existing comment even admits that only the first two fields are read.

I want to split only once, using the overload of Split that takes a count of 2. The first field stays the group and the remainder stays whole, commas included, as broker_acc. This keeps the current handling of "group,accounts" and of a plain single-account string with no comma, which never enters this branch. A string with a single comma gives the same result as before. I need to confirm that the code that later reads broker_acc already copes with a comma-separated list, since it will now receive one. A test should check that "G,B1-A1,B2-A2" yields the group "G" and broker_acc "B1-A1,B2-A2", and that "G,B1-A1" still yields "B1-A1".